In Bullet_Script, both critical-hit branches store the spawned Critical effect in a local variable named critical that nothing reads afterward. This is probably behind unused-variable compiler warnings. Alongside that, Player_Script has a stray double semicolon after the gun attachment assignment. The cleanup should quiet these warnings and tidy the code, while the effect still spawns at the same spot and rotation and gameplay does not change.

When a bullet lands a critical hit, Bullet_Script instantiates the Critical prefab at the top-right corner of the bullet's Collider2D bounds, rotated randomly around Z. It does this in two places. One is the branch that pays out Coin_CK * 2 via Player_Script.Instance.Update_Coin and shows the kill. The other is the branch that calls Boss_info.Instance.Update_Health with Power * 2. Both assign the result to a local GameObject named critical, and neither branch reads it before the scope ends. I am keeping the Instantiate call as it is so the position, rotation and prefab stay the same. I am only dropping the unused local. I could rename or reuse one variable across the branches, but nothing needs a reference, so plain calls are the simplest fix. Because the variable is declared separately in each branch, removing it cannot clash with anything else.

In the other file there is a doubled semicolon after setting the "gun" slot's attachmentName from Name_Guns in Player_Script. That empty statement does nothing, so I am removing it as part of the same tidy-up. The change has no effect at runtime. A check only needs to confirm that a critical hit still spawns one Critical object at the collider's bounds.max x and y with z at 0, and that coin and health updates still use the doubled amounts.